The test host's "click" step fires a Button's onClick no matter what state the button is in. So scripts can press buttons that a player could never tap: hidden ones, non-interactable ones, or ones inside a CanvasGroup that is faded out or ignores raycasts. Tests then pass on flows that real users can't reach. A click should behave like a real tap and fail clearly when the button can't be pressed.

Right now "click" does Find(path).GetComponent<Button>().onClick.Invoke(). Find only needs the GameObject to be active. If the button is disabled, its Graphic is off, it isn't interactable, or it sits under a CanvasGroup with alpha 0 or blocksRaycasts false, the handler still runs. If there is no Button at all, it fails with a null reference instead of a useful message. I'll move the click into its own helper. It throws a HostException naming the path when there is no Button, when the Button or its Graphic is disabled, or when IsInteractable() is false. IsInteractable already takes parent CanvasGroups' interactable into account. The helper then walks up the parents to check each enabled CanvasGroup for alpha 0 and for blocksRaycasts off, reporting which object is to blame. The walk stops at a group with ignoreParentGroups set, which matches how Unity combines nested groups. I'm not using a real EventSystem raycast, because the host has no screen positions to aim at.

The stricter check will break scene setup that puts panel buttons loose under the screen. Those buttons now need to sit under the panel's own hidden CanvasGroup, as the layout nests them, and the test paths have to change to match. One example is Canvas/GameOverUI/reviveCanvasGroup/contineBtn, and the settings OpenBTN has to move outside the settings panel it opens. Tests should confirm that clicks through a revealed panel still work, and that a click on a hidden panel's button raises an error instead of running the handler.